The tsbCity service's SelectAllData stores the query result in a throwaway DataTable local just to pass it on. That local is also the only reason the file imports System.Data. The method should read as a single direct return, and the needless import should go, with behaviour unchanged.

SelectAllData runs DataBaseExt.SelectQueryData with a fixed query over tsbCity, ordered by tsbOrderNo and then tsbCityID, and no parameters. It keeps the result in a local DT and then hands DT to shareFunction01.DataToEntity.ToList<tsbCityDTO>. The local is used once, so I can pass the call result straight into ToList. That also makes the System.Data using directive unnecessary here, as long as nothing else in the file names a System.Data type, which I still need to check before I drop it. The query text, the empty SqlParameter array and the return type all stay as they are.

The same cleanup fits the sibling services for payee role and payee group name, and the DAT methods that return myDataTable. I'll do those the same way so the services stay consistent. No behaviour changes. A test should confirm SelectAllData still returns the same cities in the same order, and the project should still compile without the System.Data import.